Closing a TCP socket through `CloseTcp`, or shutting down a test socket through `ShutdownStub`, does not go through the same shutdown as every other socket. Both entry points should end up fully shut down, so that tests and real TCP sockets behave alike.

Right now `ShutdownStub` hands its `TestNetSocket` to `lke`, and `CloseTcp` hands its `NetSocketTCP` to `lpc`. Both names are unclear, and neither is the general `Shutdown` path. The doc comments call these a "wrapper around reset" and a wrapper "called in the subclass". That suggests each should just forward to the common shutdown, not to a helper of its own. If either helper does only part of the work, closing through these wrappers probably leaves the socket in a different state than a direct `Shutdown` would.

I'll make both wrappers cast to `NetSocket*` and call `Shutdown`. `ShutdownStub` already casts this way, so I'm not fixing up each helper separately. This relies on `NetSocketTCP` beginning with its `NetSocket` base, which I should confirm. I also need to check whether anything else still calls `lke` or `lpc` before deciding whether they stay. A test should show that `CloseTcp` and `ShutdownStub` leave a socket in the same state as calling `Shutdown` directly, including when the socket is closed twice.